In battle, a monster that has already been killed keeps attacking the party as long as another monster in the wave is still alive. Also, when an attack on hero 1 is halved, the floating damage number shows the full amount. Fallen monsters should stop attacking, and the number shown should match the HP actually lost.

In the monster loop, the attack gate checks only two things: that monsterTimeBetweenAttacks[i] has reached 1 / AttackSpeed, and that AllMonstersAreDead() is false. That second check covers the whole wave, not the one slot. The timers keep running for dead slots, so in a wave of two or more, a monster at 0 CurrentHealth still attacks while a neighbour lives. I am adding a per-slot currentMonsters[i].CurrentHealth > 0 check to the same condition. That is simpler than stopping the timer or removing the monster from the lists, and it leaves slot indexing alone. In the branch that takes (int)(damageDealt * 0.5f) from character1, the text coroutine gets (int)damageDealt. I will pass the same halved expression.

A test should enter a wave of two, kill slot 0, and give that slot huge PhysicalDamage. It should then check that the hero loses only multiples of the living monster's 22-per-hit damage.